Every job test class repeats its own setup and teardown: reset the engine, point GAME_DATA_PATH at a fresh temp folder, then clean up afterwards. The copies have drifted apart. Some never clear the variable, and some never delete the folder. We want one consistent per-test lifecycle across all job tests.

Today ArenaJobTests implements IDisposable directly. Its constructor calls Engine.Reset and sets GAME_DATA_PATH to an "arena-jobs-" temp folder. Dispose resets the engine, clears the variable, and deletes the folder, swallowing IOException. Nearly identical code sits in the services, level, progression, story, menu and free-roam test classes. The drift is real: progression and story never unset the variable, free-roam never deletes its folder, and the order of reset and set differs. Since tests share static engine state and run serially, any leftover setting can leak into the next class.

I'll put an abstract base class next to TestSetup, where parallelization is already disabled. It exposes a protected DataPath and a virtual Dispose, so MenuJobTests can unhook its log listener and then call base.Dispose. ArenaJobTests then just inherits, and its System.IO import goes away. Field initializers such as the exception counters run before the base constructor's Engine.Reset. That probably matters little, because the count is run-wide, but it is worth a look. The existing arena tests should still pass unchanged.